Log level names are inconsistent across the code: some calls use shouting names such as DEBUG and WARN, others use Info, and the Selenium session creation traces its entry and exit with a separate Entry level. All method entry/exit traces should log uniformly at Debug, with one naming style for levels.

CreateSeleniumSession writes its "Method Entry:" and "Method Exit:" lines at LogLevel.Entry. The view models write the same entry/exit pattern at LogLevel.DEBUG, and warnings elsewhere use LogLevel.WARN. This file already uses LogLevel.Info, so the PascalCase form is the one to standardise on: Debug and Warn. Entry seems to be a separate category for what is really debug tracing. I could keep old names as aliases on the enum. That leaves the mixed style in place, so I would rather move every call site over, here and in the view models and pooling code. The enum and any other callers probably need a look too.

Switching these traces from Entry to Debug may change whether they appear. If logging config filters Entry separately from Debug, the threshold probably needs checking so entry/exit noise neither disappears unexpectedly nor floods Info-level logs. Message texts stay exactly the same. A test should confirm that the solution builds with no remaining references to the old names. It should also check that CreateSeleniumSession's entry and exit messages are emitted at Debug.